In ExecuteIl2Cpp, the local holding the in-process build program is named with a stuttering, doubled "Program" suffix. That makes the setup of the BuildRequest harder to read. It should have a clear name that matches its neighbour backendProgram, and behaviour must not change.

ExecuteIl2Cpp builds an InProcessBuildProgram from ProgramStdoutMode(compileStdoutMode) and BuildProgram.Main and stores it in a local called buildProgramProgram. It then passes that local as BuildProgram in the BuildRequest initializer. The sibling local is just backendProgram, so the doubled suffix reads like a typo and breaks the pattern. Renaming it to buildProgram matches the BuildRequest property it feeds and pairs cleanly with backendProgram.

One point needs care. BuildProgram.Main is a type-qualified reference, and a local named buildProgram differs from it only in case, so C# resolves the two separately and there is no shadowing. The local is used in exactly two places in this method, its declaration and the initializer assignment, so both must change together. This is a pure rename with no behavioural effect. No new test is needed beyond the existing build still compiling and any current tests for the compile path still passing.